The table-definition files build their index lists through two names, `x` and `xi`, for the same list. One name is used to add entries and the other to assign the table's index field. That aliasing is confusing enough that one file needed a comment to explain it. Each should use one clearly named list. Index contents must not change.

Right now `x` is created and `xi` is set to the same list. Every entry is added through `xi`, and `x` is then assigned to the table's index field, here `RCGRPIT_idx`. It works only because both names point to one object, and a reader has to notice that. The PTXRAY file even carries a comment saying the two names share a list. I'll collapse them into a single local, `indexList`, and use it for both the adds and the assignment. I'm not adding a clarifying comment everywhere, because renaming removes the need for one, and that PTXRAY comment can go.

This is purely a rename. Every stHdrOO4Oindex initializer has to stay byte-for-byte the same, including RCGRPIT's key on column 2 with lKeyLen 9 and PTXRAY's three-entry order. The existing comments about key columns and siPrimaryIdx position also stay. I'm applying the same edit to the sibling table files. A check should confirm that each `_idx` list still holds the same entries in the same order.